The method that builds the output image description, dropping dimension 2 and recomputing strides and channel offsets, is hard to read. Its locals are named dMImageDescription, dMImageDescription2, dMDimensionDescription2, bytesInc2 and bytesInc3, so a reader cannot tell input from output, or which byte increment means what, without tracing every line. This slows review of the stride arithmetic, which is the part most likely to hold mistakes. I want the locals renamed to say what they hold, with the method's results left exactly as they are.

CreateOutputImageDescription takes the description of m_pInputImage and builds a new DMImageDescription. It clones every dimension except index 2. It takes the first two output dimensions as the x and y axes. For every output dimension from index 2 upward, it recomputes MemoryIncrement.BytesInc. Then it clones each input channel and sets its MemoryOffset.BytesInc to k whole planes. If there is no input image, it returns null. All of this logic is sound enough to keep. The trouble is that the names give a reader nothing to hold on to.

The worst confusion is between dMImageDescription and dMImageDescription2. One is the output being built and the other is the input being read, and the trailing 2 says neither. The same goes for dMDimensionDescription and dMDimensionDescription2, which are the x and y dimensions of the output. Inside the stride loop, bytesInc, bytesInc2 and bytesInc3 are three different quantities: the x element increment, that increment multiplied by a dimension's element count, and the final stride that gets stored. With these names, checking the arithmetic against the comment above the loop means mentally relabelling everything first.

I am doing a pure rename. The new names are outputDescription, inputDescription, xDimension, yDimension, xBytesInc, scaledXBytesInc and stride. Each name states its role directly and fits the existing comments about planes and strides. I considered going further, for example pulling the plane size into a helper shared by the stride loop and the channel offset loop, or rewriting the loops. I am not doing that here. Any restructuring changes the shape of the code at the same moment the names change, and that makes it harder to confirm nothing else moved. The parameter-style names pDimDescription and pDescription stay as they are, because they already read clearly enough.

While reading the loop I notice something worth raising. Output dimension j is paired with the element count of input dimension j. Because input index 2 was skipped during cloning, those two indices may not refer to the same axis. That question deserves its own look and its own change. This rename keeps the expression identical, so any correction to it can be reviewed on its own terms and not hidden inside a naming change.

No other files are involved. The variables are all method locals, so nothing outside this method can refer to them. The order of the calls stays the same: the clones, AddDimDescription and AddChannelDescription with true, and the writes to BytesInc. The null return when there is no input image also stays.

A test should pin the exact output for a representative input, for example two channels, 512 by 512, one byte per pixel, with a few extra dimensions beyond index 2. It should check the number of output dimensions, each BytesInc for index 2 and above, and each channel's MemoryOffset.BytesInc. It should also cover the case with no input image, where the result must be null. Run against the code before and after the rename, those values must be identical. That is the whole claim this change makes.